The ruler and grid controls in XGWinFormControlLib have noisy painting code. Each control calls ControlPaint.Dark on the back colour and throws the result away. Many DrawLine and DrawString calls also wrap plain integer expressions, such as this.Height or this.Height - this.Height / 3, in (float) casts that do nothing. This clutter makes the tick-drawing logic hard to read, and warnings about it bury real ones. I want the horizontal ruler, the vertical ruler and the grid cleaned up the same way. The rendered output must stay pixel-for-pixel identical.

The horizontal ruler's paint routine disposes any old bitmap and creates a new one the size of the control. It reads BackColor into mainColor and then calls ControlPaint.Dark(mainColor). That call returns a new Color and changes nothing, and its result is never stored, so it is dead code. I remove the call here and in the vertical ruler. In the grid control I also remove the mainColor declaration. In this file I keep mainColor declared, because I still need to check whether later code reads it.

The bulk of the work is the casts. The tick code passes coordinates like (float)(this.Height - this.Height / 4) and (float)this.Height. The cast applies to the whole parenthesised expression, so the integer division has already happened before any conversion. Removing the cast and passing the int leaves the value the same. The int converts implicitly to float at the call. The odd form (float)(this.Height - (int)(this.Height / 1)) also simplifies to this.Height - this.Height / 1, which is still zero.

I keep the casts that matter. Every DrawLine call still has (float)(i * XScale) for its x coordinates, and that expression is a double, so the cast is required. Because at least one argument is float and none can go to the int overload, overload resolution still selects the float version of DrawLine. The same holds for DrawString: the x argument remains a cast float, and the y argument becomes the int conditional that clamps this.Height / 2 - 12 at 0. That int converts implicitly to float, so the x, y and StringFormat overload stays selected. An alternative would be to build a PointF or change more of the arithmetic to float. I avoid that because it could shift pixel positions, and this pass is purely cosmetic.

I apply the same treatment to both measurement branches. In the inch branch, the label on the full-resolution tick and the half, quarter, eighth and sixteenth ticks are all affected; the eighth and sixteenth ticks remain gated by XScale >= 0.25 and XScale >= 0.5. In the centimetre branch, the XScale ranges are below 0.6, 0.6 to 1, above 1 and below 1.5, and 1.5 and up. Each draws a full-height labelled tick when i % (resolution / 2.54) <= 0.1, or resolution / 0.254 in the smallest range, and then a short tick in a separate if. None of these conditions, label offsets (14/12 and 15/11) or displayMark updates change.

The vertical ruler gets the mirrored edits, with Width in place of Height and YScale in place of XScale. The grid control drops its (float)0, (float)this.Width and (float)this.Height arguments, while (float)(i * GScale) stays. I keep all three controls consistent so that nobody reintroduces the pattern by copying an old one.

For verification, I want a rendering comparison rather than a logic test. Each control should be painted at a few sizes in both measurement modes, across XScale values that hit every range. The resulting bitmaps should match the current output exactly. That comparison should include a small control height under 24 pixels, where the label y clamps to 0, and labels past 9, where the x offset switches. A build with warnings enabled should also show the redundant-cast and ignored-return notices gone for these routines.